Queries opened through the database layer can only carry values by being spliced into the SQL text. Callers who need to filter on user-supplied or typed values (dates, numbers, text with quotes) have to format and escape them by hand, and each access formats them differently. We want a way to give named values to the next query opened on a cursor and have the access bind them as real parameters, starting with the OCI access. Accesses that cannot bind should refuse clearly rather than silently drop the values.

Today the abstract database class opens a query with sqlQueryOpen given only the text and a cursor number, so nothing can carry a bound value with it. The OCI access already knows how to bind parameters for table writes (TParamDesc with a data type, SetInteger, SetString and so on), but query opening never uses that. It also has a shortcut: when the same query text is opened again on a live cursor, it rewinds with a first-row fetch instead of preparing again.

I'll keep the values in the base class, in a dictionary keyed by cursor that holds a list of name/value pairs. A public sqlQuerySetParam adds to it, storing the name already passed through safeParam so it matches how the query text spells it. Another option is a new overload of sqlQueryOpen with a parameter list, but that would mean touching every override across the accesses. Collecting the values first leaves sqlQueryOpen's signature alone, and each access can pick them up with takeQueryParams when it is ready. A virtual supportsQueryParams defaults to false, and in that case sqlQuerySetParam throws EGIS_Exception with the bad-parameter resource, so values are never silently lost on ADO or other accesses until they opt in.

Edge cases: takeQueryParams has to remove the list so values don't leak into a later query, and it returns an empty list when none were set, so callers need no extra check. The OCI rewind shortcut would run the old statement while ignoring new values. So hasQueryParams must let the access skip the rewind whenever values are waiting. A null or DBNull value has to become a bound NULL.

In the OCI access I override supportsQueryParams, call takeQueryParams right after CreateCommand, and bind every value in one row, index 0. The type comes from the CLR value, and text is the fallback, with the buffer sized from the string length. Tests should check that values are consumed once, that setting values on the same text forces a re-prepare, that NULL binds, and that an access without support throws.